When the newsletter dialog's web view container is assigned in the inspector, the dialog never finds the container's web view rect or its loading icon. Showing the privacy policy from that dialog then misbehaves, and the loading icon is not managed. Both should be found whether or not the container is preassigned.

In the dialog's setup, mWebviewDorbetor is looked up under the "Canvas" root only when it is null. The lookups for mWebviewRectTrans ("NewsWebview") and mIconLoading ("IconLoading"), and the hiding of the icon, all sit inside that same null branch. So a prefab that already references its container leaves the rect and the icon unset. The comment even says the rect is set only in this branch. Anything that later uses mWebviewRectTrans, such as showing the privacy policy, probably hits a null. I'll keep the conditional lookup for the container only. The rect lookup, the icon lookup and the SetActive(false) move after the branch so they run in both cases. The null check on the icon stays.

Tests should cover both paths. The default test setup should null the container on the prefab so the scene-lookup path is still exercised. A separate test should open the dialog with the container assigned, trigger OnButtonShowPrivacyPolicyClicked, and assert that mWebviewRectTrans is non-null. It should also hide the web view and assert that the IconLoading child is inactive.